The batch PLS pre-treatment search keeps its loop position in eight counters and four loop bounds named jji, jjii, jjiii, jjiiii, jjji… and maxjji… These names differ only by how many i's and j's they have. That makes the worker loops and the progress handler that reads and overwrites them very hard to follow or review, and it is easy to mix up the gap counter with the smooth counter. Give these counters and bounds names that say which pre-treatment stage (scatter, derivative, gap, smooth) and which grid (first or second) they belong to. Behaviour must stay exactly the same.

The search runs as nested loops over a first pre-treatment grid and, when flags[4, 0] is set, a second grid inside it. Each level writes its loop index into a local counter: jji for scatter, jjii for derivative, jjiii for gap, jjiiii for smooth, and jjji through jjjiiii for the second grid. The bounds maxjji (9) and maxjjii, maxjjiii, maxjjiiii (5 each) set the loop limits and the progress bar maximum. The progress handler runs on the UI thread and captures the same locals. It sets the scatter, derivative, gap and smooth controls from them. For the gap it also writes back: derivative 0 forces the gap counter to 4, and gap 0 with a nonzero derivative is bumped to 1. The worker then copies the counter back into its loop variable, with d = jjiii and j = jjjiii, so that change steers the gap loop.

The trouble is only in the names. The write-back is the subtle part of this code, and it depends on telling jjiii from jjiiii and jjjiii from jjiii. That can't be done at a glance. The comments already have to explain which counter is which. I'll rename them to scatterStep, derivativeStep, gapStep and smoothStep, add a "2" suffix for the second grid, and use scatterSteps, derivativeSteps, gapSteps and smoothSteps for the bounds. The singular names hold the current position and the plural names hold the count. This matches how the progress formula reads: position times the product of the inner counts.

I could go further and turn the counters into an array indexed by stage, or a small class shared by worker and handler. Either would change how the lambda captures state and how the write-back is expressed. It would also touch many lines, and with no test around this loop that makes behaviour drift hard to rule out. A plain rename keeps every expression the same shape. The closure still captures the same locals by reference, so the handler-to-worker handoff works just as before. I'll leave the single-letter loop variables (a, b, d, e, f, i, j, k) alone. Those are local to their loops, and the counters now carry the meaning.

Comments have to move with the code. The one on the shared counters, the write-back notes for both gap loops, and the worked progress example must name the new identifiers. The example becomes scatterStep=1, derivativeStep=2, gapStep=3, smoothStep=4, still giving 195 of 1125. The handler declares its own local a from args.ProgressPercentage. That does not clash with anything renamed, so it stays. I'm not changing the f == 6 skip or any loop bound values here. This is a naming change only.

One risk in a rename like this is a slip in the progress expressions, where eight identifiers are repeated. I'll check that pb.Value and TaskbarItemInfo.ProgressValue still weight the scatter step by derivativeSteps*gapSteps*smoothSteps, the derivative step by gapSteps*smoothSteps, and the gap step by smoothSteps, with the same +1 and the same divisor. I'll also check that the gap forcing and bump in the handler target gapStep and gapStep2, not the smooth counters. It's probably worth a project-wide search for any leftover jj or maxjj references in case other code uses them.

To pin this down, a test or a careful manual run should confirm three things are unchanged. The progress bar should reach the same maximum and follow the same sequence of values. With derivative 0, only one gap pass should run. A nonzero derivative should never be paired with gap 0, in both the first and second grids. Comparing the set of models produced for a fixed flags selection before and after the rename would be the strongest check.